Two hatch tests are weak or brittle. The first compares the hatch's bounding box for exact equality, so it can fail on harmless floating-point noise. The second only checks that a Hatch comes out, never that it follows the joined outline. Both should verify geometry tolerantly and meaningfully.

In the first test I currently assert that hatch.GetBoundingBox(true) equals new BoundingBox(-5, -2, 0, 5, 2, 0) exactly. A hatch built from curve geometry can carry tiny rounding differences, and BoundingBox equality probably has no tolerance. So I'll split the check and run box.Min and box.Max through the existing Near helper, expecting (-5, -2) and (5, 2). That matches how the point assertions above it already work, and it only checks X and Y, which is all Near takes here. The second test only does Assert.IsType<Hatch>, so any hatch passes, even a wrong or empty one.

I'll keep the returned hatch. I'll assert it has exactly one boundary curve with Assert.Single on hatch.Get3dCurves(true). That curve's GetLength() should match joined.GetLength() to 6 decimal places. This confirms the hatch follows the joined outline without requiring the same control points or orientation. Nothing outside this test file needs to change.